The hit and miss effect spawning in PlayerController, and the touch handling in FingerController, are cluttered with explicit (Vector3) casts on values that Unity already converts implicitly. Every position passed to Instantiate for hitSplash1, hitSplash2 and missHit is cast by hand, and the same happens with touch positions passed to ScreenToWorldPoint. The noise makes these switch blocks harder to read and maintain. The goal is cleaner, equivalent code in which behaviour stays exactly the same: effects appear at the same offsets and rotations, and touch input maps to the same world points.

At present, each case of the hit switch builds a Vector2 pos from transform.position with a fixed offset, for example x minus 1.2 and y plus 0.8 for hitType 1, or y minus 0.7 for hitType 4. It then calls Instantiate with (Vector3)pos. The miss switch does the same for missHit, with Quaternion.Euler rotations of -180 and -90 in some cases, and case 3 does nothing. In FingerController, touch positions are cast to Vector3 before being passed to ScreenToWorldPoint. All of these casts are redundant, because Vector2 converts to Vector3 implicitly, with z set to 0.

I am dropping the explicit casts and relying on the implicit conversion rather than changing pos to a Vector3. Keeping pos as a Vector2 leaves the offset arithmetic untouched. The implicit conversion produces the same z of 0 that the cast did, so the spawned splashes keep the same depth. Because the conversion and Instantiate overload are the same ones used before, the calls behave identically.

No behaviour should change, so there is nothing else that needs to move. The other places in the project that still cast probably deserve a look for consistency. A test, or a quick play check, should confirm two things. First, each hitType spawns its effect at the same offset, at z equal to 0, and with the same rotation as before; hitType 1 and 4 for missHit keep their Euler rotations. Second, a touch maps to the same world start and end points as before.